When values are imported into a table that is not yet registered, the field type lookup fails. The code always looks the type up in the field metadata table by table ID and field alias. If no row exists there, the lookup returns null and the import stops. When import field info is already supplied, its type should be used instead. Separately, the list of field-group patterns to hide carries stale entries over from earlier loads. These should not accumulate across repeated loads.

Right now the field-type step always runs a query against [_UDV:T_Sachdaten_Felder] filtered by TabellenId and FeldAlias. It sets Typ from FeldTyp when a row is read. If the query fails, it sets AusStatus and returns null. If no row is read, it returns null. That is wrong in the import path. There, dbfInfoImportTab already carries the type (its Typ member), but the table may have no metadata rows yet. So the method bails out with null even though the type is known.

My fix is to use dbfInfoImportTab.Typ whenever dbfInfoImportTab is non-null, and keep the existing query as the fallback. I could instead fall back to the import info only when the query finds nothing. But the supplied import info is the more direct source, and this avoids a pointless round-trip to SQLite. One thing still needs a look: if the import info's Typ can be empty or use a different notation from FeldTyp, the code after this step might treat it differently, so I should check how Typ is consumed further down.

The second issue is in the rights-group loading. The query over the group tables adds entries to m_FeldGruppenMusterAusblenden, but nothing resets the collection first. Calling the loader again for another table or group probably leaves old patterns in place. I'll clear it right before running the query. This also means a failed query leaves the list empty rather than stale.

Tests should cover three things. First, an import where dbfInfoImportTab is set but no metadata row exists should get the type from dbfInfoImportTab. Second, the existing lookup should behave as before when dbfInfoImportTab is null. Third, two consecutive loads with different tables should yield only the second table's hide patterns.